The connection class is still wired to the old shared connection layer and its unclear single-letter members. The session, options, statistics and command code in the provider have already moved to the renamed shared layer, so this class no longer lines up with them. It should use that layer for pooling, session return, schema lookup, statistics and error handling. Reading ConnectionString must also work. It should return an empty string when nothing has been set. After a successful Open it should leave out the password, unless Persist Security Info asks to keep it.

Right now DB2Connection keeps its settings as Db2ConnectionSettings and gets its pool from ConnectionPoolManager.b. Most calls into the shared layer go through opaque members. The setter parses with pool.a(value), Close returns the session with pool.b((Enlistment)session) and raises StateChange with Enlistment.q, and ClearPool casts the options to PoolKey. Schema lookup calls session.a, retry failure calls this.a, and statistics use stat.b() and stat.a(...). The connection id is read as ((Enlistment)session).k. The ConnectionString property here has only a setter, so reading the string is not handled in this property.

The other files have already moved on. ConnectionSession now derives from PooledConnection and exposes its options as DB2ConnectionOptions. That options class derives from ConnectionStringOptions and offers GetConnectionString. DefaultSessionHandler is now a ConnectionStatistics, and the command code calls conn.ProcessException. This class has to follow, or it will no longer agree with the types around it. I'll move the field and the ConnectionOptions property to DB2ConnectionOptions. I'll take the pool from DB2ConnectionPoolManager.Instance in both constructors, and use ClearAllPools, ClearPool, GetPoolOptions and ReturnConnection on it. Close will raise PooledConnection.OpenToClosedArgs.

I could keep the casts, such as (Enlistment)session or (PoolKey)options, and only rename the calls. But the session now is a PooledConnection and the options type is what the pool manager takes, so the casts add nothing. Dropping them lets the compiler check that each call lines up. The same goes for GetSchema: it can take this directly instead of casting to DbConnection. Statistics calls become ResetStatistics and ToDictionary on both the default handler and stat, and the id comes from session.connectionId.

For the getter, three cases matter. If settings is null, nothing was ever assigned, so I return String.Empty. Before Open, optionsValidated is false, so the string comes back whole, password included. That matches what the caller supplied. Once Open has validated the options, I pass true to GetConnectionString to hide the password, unless GetPersistSecurityInfo() is true. The setter already resets optionsValidated to false, so assigning a new string brings back the full form until the next Open. A clone copies settings by reference, but optionsValidated is not copied here. I need to confirm what the parameterless constructor leaves it at.

A few other places need a look. The retry path calls this.ProcessException(value), and the command code calls the same name. I have to make sure the method that was reached as this.a carries that name and stays visible to the command code. In the cuat setter the refreshed copy now goes to options_.Index. That name is unclear to me, so I'll check it really backs the same value. ServerProduct and ServerVersion are no longer overrides on ConnectionSession. Anything here that reached them through the base type probably needs checking.

Tests should pin down the getter. It should return an empty string on a fresh connection, and the full string with the password after a set. After Open it should leave the password out when Persist Security Info is off and keep it when it is on. After a reassignment it should show the full string again. They should also check that Close raises StateChange from Open to Closed, and that ClearPool and ClearAllPools run without error. GetSchema, ResetStatistics, RetrieveStatistics and the connection id should work both with and without an open session.